The admin profile update page uses misleading names. A variable called Email actually holds the stored user Id, and the endpoint address for the password update is called data. Readers can easily misread what each value is, so the names should say what they hold, without changing behaviour.

In the constructor, the value read from Preferences under the key "Id" is stored in a local named Email. The real email is read separately into EntryEmailID.Text, so that name is simply wrong. In the update handler, the UpdateClientLogin address is held in a local named data, which makes it look like request content rather than a URL. I am renaming these to Id and url. This is part of the same naming tidy-up I am doing on the other pages: userId and userName in ClientMainPage, subCategoryId in enggComplaintSolved, and clientId in ClientNewProfile.

The renames must not change behaviour. The constructor's Id is a local, so it cannot be the Id sent in the PostAsJsonAsync payload in the other method. That one probably resolves to a field or property, and I still need to check where it gets its value. I am leaving the payload keys CleintID and CPassword as they are, because the server probably matches on those exact names. A check should confirm that the request still goes to /API/UpdateClientLogin with the same body.